When a cloud switches between storm and normal quickly, the resize coroutines overlap, and more than one pulls the cloud's scale toward its own target at the same time. Only the latest storm or normal request should drive the resize, so the cloud settles at the size that was asked for.

Right now StormCloud and NormalCloud each call StartCoroutine(ChangeCloud(...)) without keeping a handle. If NormalCloud fires while a storm grow is still running, two ChangeCloud coroutines run together. One lerps localScale toward the grown size and the other toward originalScale, so the visible size fights until each finishes. The rain fade and the water level in the other scripts have the same pattern, and I am fixing them the same way.

I will keep one Coroutine field. Before starting a new ChangeCloud, I stop whichever one is still running, in both methods. That is simpler than adding a cancel flag that ChangeCloud would have to check. StormCloud still scales from the current localScale, so calling it twice still compounds by stormScale. I am keeping that, and a comment already notes it. A stopped coroutine leaves the scale partway. That is fine because the new one lerps from wherever it is. A test should call StormCloud, then NormalCloud mid-resize, and check that the scale ends at originalScale.